Several local names in the UI scripts are too generic to say what they hold. The stored audio preference is called "flag", the confirm-popup callback argument is also called "flag", and the flash overlay image is called "mask". Readers have to trace each one to learn its meaning. Rename these to descriptive names across the affected scripts, with no change in behaviour.

In TopRightButtonController's setup, the value read from PlayerPrefs under "audio" (default 1) goes into a local named flag. That local then sets the Toggle's isOn and picks the overlay alpha. In the reset handler, the bool passed to the ConfirmPopUpController.Show callback is also named flag, and it gates the calls to ResetMapLevel and ResetAll. The same word thus means an audio setting in one place and a user's yes/no answer in another. The name says nothing in either place. I will name the first one audio, after the pref key, and the second one confirmed, because it is true only when the user accepts.

This is purely a rename. Comparisons, colours, listener order and the reset sequence all stay as they are. I am renaming locals and lambda parameters rather than adding a helper or an enum, because a helper would change structure just to fix naming. The same callback pattern appears in GameKeyScript's Escape handler, so I will rename its parameter to confirmed as well. In PhotoPopUp, the fading full-canvas image is not a mask but a flash, so it becomes flash. No test needs to change. A compile check plus a quick manual run of the audio toggle, reset confirm and exit confirm is enough.